Winning a round can pay out more than once. If a tile is moved again while the win sequence is still playing, so that the board is solved a second time, the player is credited the coins again. Also, pressing Reset or starting a new board while a win sequence is still pending lets that old sequence carry on. It can then pop the win panel or confetti over the fresh round. A separate problem: pausing during the shuffle preview does not hold the clock, because the timer starts anyway. Each win should pay exactly once, and a won round's celebration should end with that round.

Today `CheckWin` scans the tiles and, on a match, pays the coins, starts the coin count-up and fires `PlayWinSequenceDelayed` with a bare `StartCoroutine`. Nothing records that this board has already been won, so a further click that leaves the tiles solved runs the whole payout again. The win coroutine is also untracked, which means `BuildSolved` and `Shuffle` cannot stop it when a Reset or next round rebuilds the board. Its delayed steps still run against the new round. In the coroutine after `Shuffle`, the timer starts whenever `startTimerAfterShuffle` is set, even if the game was paused during the preview.

I'll keep the handle from `StartCoroutine(PlayWinSequenceDelayed())` in a field, and make `CheckWin` return early while it is non-null. That one field is both the "already won" marker and the means to cancel. A separate bool would need its own reset points. A broad `StopAllCoroutines` would also kill `coinsUICo` and `nextRoundCo`. The handle must not be cleared when the sequence finishes, only when the next board is set up, or a late click after the animation would pay again. So a small stop helper clears it and hides `confettiGroup`, and I call it at the top of `BuildSolved` and `Shuffle`. Those cover Reset, Retry, Next and the endless auto-advance. For the timer I add an `!IsPaused` condition, assuming Resume starts the clock; that still needs a check.

I'm not sure the board's scale gets put back if the sequence is stopped partway through a scale tween, so I need to look at that. Tests should cover two cases. First, clicking a tile back and forth after solving leaves the balance at a single payout. Second, solving, pressing Reset and waiting well past the sequence leaves the board at unit scale with the win panel hidden.